When a mesh operation fails, the debug dumps of meshA and meshB are meant to capture each mesh together with the placement used in the call. The StoreToFile parameter name "unTransformMatrix" suggests the opposite, that the placement is undone. The parameter should become transformMatrix, so the saved files reliably reproduce the failing input.

Right now, when debug output is enabled, the code writes each input mesh to an "_A.82msh" or "_B.82msh" file in DebugOutputFolderPath. It passes parameters.matrixA or parameters.matrixB through the named argument unTransformMatrix. The comment next to it says the intent is to store the mesh with the placement used in the call. The word "un" reads as if the matrix gets inverted or removed. Because of that, anyone reading or reusing these dumps can't tell whether the stored geometry is in world space or local space.

I'm renaming the parameter to transformMatrix in StoreToFile and updating these two call sites to match. Since the calls use named arguments, they break at compile time until they're updated, which is useful: every caller has to be revisited. I still need to find any other callers that pass unTransformMatrix by name and check that the body of StoreToFile matches the new name's meaning. A test should save a mesh with a non-identity matrix, load it back, and confirm whether the stored file contains the matrix alongside the mesh or the transformed vertices, whichever StoreToFile actually does.